The main window code passes explicit null arguments in several places, to the agent IPC client constructor, to the persisted-session helpers and to the local date formatting helper, and it spells out the agent pipe name inline. These calls read as though something important were being overridden on purpose when it is not, and they tie the window to the full parameter lists of those helpers. The window should rely on the helpers' defaults for the agent connection, session read/save/delete and local date formatting, with no change in behaviour.

Today the window builds its agent client as AgenteIpcClient("SysaDexAgente", null, null). It calls SesionPersistida.Borrar(null) on logout and when the backend rejects the refresh token. It checks SesionPersistida.Leer(null) and then calls Guardar(resultado.RefreshToken, null) after a successful refresh. When preparing the restore confirmation, it formats the detection date with EstadoInicio.FechaYHoraLocal(..., CultureInfo.CurrentCulture, null). The trailing nulls are probably optional injection points for tests, such as a storage path or a clock. The literal pipe name repeats what the client probably already uses as its default. Passing them explicitly from production UI code adds noise. It also risks drift: if the default pipe name or storage location moves, this window keeps the stale value.

I plan to drop the explicit arguments and call the parameterless or shorter forms. I'm not adding wrapper overloads in the window, because the callee already expresses the default. The big assumption is that these shorter forms exist and behave exactly like the calls they replace. I still need to confirm three things. The AgenteIpcClient parameterless constructor must default to the same "SysaDexAgente" name and treat the other two parameters as null. Borrar, Leer and Guardar must have optional parameters, or overloads, whose default is null. FechaYHoraLocal must default its last parameter to null rather than to some other value. If any default differs, say a non-null clock or path, the behaviour changes silently. Since the shorter forms may already exist as optional parameters, no other file should need to change.

A test should pin down that the default-constructed agent client targets the same pipe name as before. It should also pin down that Leer, Guardar and Borrar without arguments hit the same persisted location as the explicit-null calls. Finally, FechaYHoraLocal should produce identical output with and without the trailing null for a given date and culture.